On the custom fields admin form, the check that refuses a duplicate employee caption seems to be skipped when a contract caption is edited in the same save. The employee caption can then be saved twice. Renaming one employee field to a caption another employee field already uses should always be refused with the "already exists" message, whatever else changes in that save.

The only change here is one new test in the admin tests, so the work is about pinning the behaviour down, not changing the form. The test seeds two Employee custom fields, CustomField2 and CustomField3, each with a unique caption. It opens frmCustomFields and in gvEmployeeCustomField renames the second field's caption to the first one's. In the same session it gives "Custom Field 6 - Text" in gvContractCustomField a new caption, then presses SAVE. I suspect the duplicate check on save could be scoped to a single grid, or could be bypassed once another grid is dirty. That needs a look in the form's save code. A check covering only one grid would miss this mixed case, which is why the test edits both grids.

The test has to show two things. First, a message box containing "already exists" appears. Second, nothing reaches the database: exactly one row still carries the first caption, and the second caption still exists. I make each caption unique with the Unique helper so that data from other tests cannot collide with these rows. I still need to decide whether the contract rename should also be held back when the save is refused. For now the test does not assert on the contract caption.